The viewer no longer builds against the updated shared types. The SDK container's type and state enums have been renamed, and `EventHandler` is now ambiguous in this file. There is also a real bug: when a user sends a comment from the viewer, the server packet is tagged as a time bookmark, so comments are filed under the wrong search category. The file needs to compile against the current types, and comments must reach the server marked as comments.

This file still uses the old names. It checks `SDKContainer.Type.Tvt` when it docks the `AxGarraRex_VMS` handle into `m_sdkPanel`. It checks the same name when it decides whether a zoom-rectangle ROI can be drawn, which requires no digital PTZ, not already zooming, and fewer than `MAX_NUM_OF_ROI_PER_CAM` rectangles. It also compares `GetState()` against `SDKContainer.StateOfSDKContainer.None` to return early when a camera is selected for display. The container now exposes `Type.TvtSdk` and the `SDKState` enum, so I switch to those. The early return must still mean "container not active". In another file `SDKState.Idle` now replaces the old disconnected check, so `Idle` is probably the right equivalent, but I want to confirm that `GetState()` returns it before any connection attempt.

`EventHandler` probably clashes with a same-named type from one of the namespaces this file imports. A using alias to `System.EventHandler` resolves it without qualifying every handler declaration, and the rest of the file stays untouched.

The comment path fills `sendData` with the camera index, the text, and `m_lastSiteDateTime`, but sets `SearchDataInfoType` to `TimeBookmark`. That is a copy-paste error, because comment text is not a bookmark, so I set it to `Comment`. Bookmarks sent elsewhere should keep their own type; I'll check that no bookmark path reuses this method.

A test should pin down three things. Sending a comment produces a packet typed `Comment`. A TvtSdk container gets docked and remains eligible for ROI zoom. Selecting a camera while the container is `Idle` does nothing.